The search enums in clDatabase are being brought to one naming scheme. Callers have been using many different spellings for the same idea, such as EqualTo, EQUALS, NOT_EQUAL_TO, NotLessThan, OPERATION_OR, OR_Operator and ORDER_DESCENDING. The per diem list still uses the old member names, so it has to move to the unified set, for example NotEqual, LessThanOrEqual, GreaterThan, Descending, AndOperation and OrOperation. Every query it builds must select and sort exactly as it does today, including the overlapping date-range search. The indexed ChildItem accessor also has to stop being declared the class's default property.

PerDiemList builds all of its queries through the clDatabase helper. Several pieces of it rely on enum member names that are going away. The All case excludes PerDiemID 0 with ParamTestEnum.NOT_EQUAL_TO. The entity lookups sort DateStart newest first with OrderCriteriaEnum.ORDER_DESCENDING. The three-value lookup uses the same ordering. The TRI_ByPerDiemEntityIDStartDateEndDate case builds a tree of search groups: group 1 is an AND group under the root, and groups 2 through 5 are OR groups under group 1. Those groups compare dates using LESS_THAN_OR_EQUAL_TO and GREATER_THAN.

The underlying need is consistency. Every list class has been spelling the same comparison its own way, so reading one query tells you little about the next one. The library's enums are settling on short PascalCase names, and this class has to follow or it will stop compiling. I am doing a direct rename with no aliasing. Keeping the old names as obsolete members would leave the inconsistency in place, and that inconsistency is the reason for the work.

The real risk is meaning, not spelling, so each mapping has to keep the exact operator. LESS_THAN_OR_EQUAL_TO must become LessThanOrEqual, not LessThan. GREATER_THAN must become GreaterThan, not GreaterThanOrEqual. The date-range search depends on those edges:
- An open record matches when it starts on or before the range end.
- A closed record that covers the range starts on or before the range start and ends strictly after the range end.
- A closed record that starts inside the range starts strictly after the range start and on or before the range end.
- A closed record that ends inside the range ends strictly after the range start and on or before the range end.

If any inclusive bound became strict, or the reverse, records that fall exactly on a boundary would silently appear or disappear. OPERATION_AND and OPERATION_OR map to AndOperation and OrOperation. The group numbers and parent links stay as they are, so the shape of the tree does not change.

The other piece is ChildItem. Right now it is marked Default, so an indexer on the list resolves to it and returns Item(index) as Object. A class can expose only one default property. Item is the natural strongly typed indexer, so ChildItem probably should not claim that role. It keeps working as a protected override that the base collection calls by name. I need to check every place that indexes a PerDiemList without naming a member, because those calls now bind to whatever default the class or its base provides. Any code that relied on getting back an Object may see a different type.

The same enum rename runs through the other list classes, such as CustomerEntityList and JobAssignmentsList. In ResidentWorkerJobList, unchanged lines still use GREATERTHAN and NONE, so that class still needs a look to see whether those names survive in the library. Anything else that still references the retired names will fail to build, and the compiler errors are the worklist.

A test should compare the SQL produced for each find mode before and after the rename:
- All still filters on PerDiemID not equal to 0.
- ByEntityID and OpenByEntityID still order DateStart descending, and OpenByEntityID still filters IsClosed to 0.
- TRI_ByPerDiemEntityIDStartDateEndDate still produces the same nested AND/OR structure with the same inclusive and strict comparisons.

The boundary cases are the ones to check: records starting exactly on the range start or end, and closed records ending exactly on either bound. Those are where a wrong mapping would show up. A second check should confirm that indexing the list still returns the expected items.